In the page-extraction routine that copies a range of pages from a PDF into a new file, the two local variables holding the resolved start and end pages are named IZone1 and IZone2. The names say nothing about what they hold, and the comment has to explain them. Give them names that state their meaning, so the range logic reads plainly. Behaviour must not change.

The method resolves minPage and maxPage into a concrete page range using the same rules as _DupliquerPageEx. A positive value is absolute. A zero means the first or last page. A negative value counts back from reader.NumberOfPages. The method then loops from the start to the end page inclusive, importing each page through PdfCopy. The resolved bounds live in IZone1 and IZone2, and it is unclear what "zone" refers to. The only hint is the comment "Only pages from IZone1 to IZone2", and a reader has to work out that these are page numbers. I am renaming them to firstPage and lastPage so the loop, the assignments and the comment say what they mean. Both are already plain locals, so the new names need no other restructuring.

This is a pure local rename. I keep the initialisers at 0, the three-way branches for each bound, the early byte-for-byte copy when both bounds are 0, and the inclusive loop exactly as they are. The comment that names the variables has to change with them. Because they are locals, nothing outside the method depends on them, so no other code needs to change. Existing tests of range resolution should pass unchanged. If none exist, one that covers positive, zero and negative bounds against a known page count would confirm that the rename changed nothing.